Resuming a video only lands on whole seconds today. The saved start point loses its fractional part when it is read back, so playback resumes slightly earlier or later than where the user stopped. The stored start point should come back with its fractional part intact.

GetStartPoint looks up the FILE_INFO table by file name (with single quotes doubled) and file size. It returns the START_POINT of the first matching row and 0 otherwise. Right now the function is typed as UInt64 and converts the column with CULng, which rounds away any fraction. A position like 12.6 seconds comes back as 13. CULng also throws on negative values. Returning Double with CDbl keeps the stored value as it is. I prefer this to rounding more carefully, because the media position is naturally a floating-point number anyway.

Changing the return type means every caller that assigns the result to an integer variable or does integer arithmetic with it needs a look. I also need to check that the code that saves START_POINT writes a fractional value and that the column's type allows one; if it's an integer column, the fraction is lost at save time. The no-match path still returns 0. A test should store 12.5 for a file and confirm that exactly 12.5 comes back, and that a size mismatch still returns 0.